Several integration test classes each carry their own private copy of the same helpers. One reads the rows of a GetData partial view as "a|b|c" strings, and another reads the text of a PDF or Excel export. One class instead wraps the partial view in a view result so the shared row reader accepts it. The copies have already drifted in comments and small details. I want one shared way to read partial-view rows and export text, used by every test class, so that all reports are checked the same way and a later fix only has to be made once.

In this test class, a private Linhas helper takes the ActionResult from GetData. If it is a PartialViewResult, the helper copies its ViewName and ViewData into a new ViewResult and hands that to Banco.Linhas. Otherwise it passes the result through unchanged. The ResumoColetaMensal, SetorAnaliticoPorRotaVeiculo, ResumoIndicadoresProdutividade and setores/rotas tests all go through it. Other classes solve the same problem differently. The combustível data holder and the telemetry class each define a Parcial and a Texto. Another class defines its own Linhas. Those versions assert a PartialViewResult named "Index" with an IBaseViewModel model, set CurrentCulture to pt-BR, and join Services.Celulas for each row.

The root of the problem is that GetData answers with PartialView("Index") while the shared reader expects a full view. Each test class worked around that on its own. The workarounds disagree. The wrapping Linhas here never asserts that the result is a partial view, and a non-partial result falls straight through to Banco.Linhas. Whether Banco.Linhas itself checks the view name still needs a look.

I could keep the wrapping trick and export it from Banco. That keeps the fiction that a partial view is a full view and still skips the type check. The stricter form that the other classes already share is better. It asserts PartialViewResult, asserts ViewName "Index", asserts the model is IBaseViewModel, fixes pt-BR culture, and renders cells through Services.Celulas, which is what the page shows. I am moving that form into Banco as Parcial, next to a Texto for exports. Texto decodes the base64 JsonResult and returns either the first PDF page as ISO-8859-1 text or the workbook rows, one per line, with their cells joined by "|". Every caller then switches to Banco.Parcial and Banco.Texto, and the private copies go, including the one on CombustivelDados that Consumo tests call.

Culture matters here. The expected strings use decimal commas such as "50,0" and "7000,0", and dates like "02/03/2026". So the shared helper has to set pt-BR before formatting, as each copy did, and not rely on whatever an earlier test left behind. The move also makes these tests stricter. If any of these reports ever answered with something other than a partial view named "Index", the old Linhas would have let it through and Parcial will now fail. That is the behaviour I want, and it should pass for these controllers because they are described as answering PartialView("Index").

Beyond the classes I touch directly, I need to find any remaining callers of the removed helpers across the test project. The using directives for PdfReader, MiniExcel's Query, Encoding and CultureInfo have to be present wherever Banco now lives. Banco.Linhas stays for the callers that still read full views.

The existing assertions remain the specification. The monthly summary theory should still return the expected rows per tipofiltro and lista on both mysql and firebird. The analytic and productivity reports should yield their two exact rows. The setores/rotas GetData should return its two rows for "70001,70003" and an empty array on page 1. The Consumo and telemetry export tests should find the same markers in the PDF text and the workbook rows through the shared Texto.